The weight display is updated straight from the background polling thread, which only works because the cross-thread check is switched off. That risks unreliable UI updates or crashes. Weight readings, including the "┗━┛" error marker, should reach the NETWEIGHT label on the UI thread.

Right now the polling loop in weightthread writes to ((Form1)myform).NETWEIGHT.Text from the worker thread. It does this both when num2 is -1, where it shows "┗━┛", and on a normal reading, where it shows standard.net_weight. The only reason this doesn't throw is that the constructor sets CheckForIllegalCrossThreadCalls = false. Touching a WinForms control off its owning thread is unsupported and can misbehave quietly.

I'll add a small form method that marshals the assignment with BeginInvoke and have both call sites use it. I prefer BeginInvoke over Invoke so the polling thread never blocks on the UI. That matters because the thread is a foreground thread that may keep running during shutdown, and Invoke could deadlock there. The method checks IsHandleCreated first, because a reading can arrive before the handle exists, and BeginInvoke would throw in that case. Those early readings are simply dropped.

The handle may still be destroyed between the check and the BeginInvoke call, so a disposed-form race probably still needs a look. The comment by CheckForIllegalCrossThreadCalls should stop claiming that the thread writes the label directly. I'm leaving the flag itself alone for now. A test should confirm that label updates run on the UI thread and that nothing throws before the handle exists.